The daily destroyer reward code, and several other battle and UI files, carry explicit casts that change nothing: int values cast to float right before they meet another float, or values cast to the type they already have. This noise makes the conversions that do matter, such as the one that keeps the HP ratio a floating-point division, hard to spot. These redundant casts should go. Every computed value must stay exactly the same, including reward gold, HP ratios and damage figures.

In DailyDestroyerMode, the end-of-run reward builds `monsterHpRate` from `_HPCurrent` and `_HPMax`, with both cast to float. It builds `criticalValue` from the int `defaultGoldValue` times a float percentage. It builds `lastDamageValue` from the next wave's `GetDefaultRewardGold` result times `dailyDestroyerLestDameage / 100f`. In each expression another operand is already a float, so C# promotes the int operand implicitly. The explicit `(float)` on the numerator and on the gold values adds nothing.

The edge that matters is the HP ratio. I remove only the cast on `_HPCurrent` and keep `(float)lastMonster._HPMax`. One float operand is enough to keep the division in floating point. If both casts were dropped, integer division would make `_HPCurrent / _HPMax` 0 for any partly damaged monster, so `monsterHpRate` would be 1, `dailyDestroyerLestDameage` would always be 100 and the partial gold would always be the full next-wave reward. The HP slider in UIDataModel follows the same rule: the cast stays on the denominator. The other files get the same cleanup, for example `(float)attackerLv`, `(float)0` and `(int)_StageIndex`. For `_StageIndex` and `Battle_Mode_Type_Idx` I still need to confirm the declared types, so that each removal really is a no-op and not a change of overload.

A test should pin the reward numbers to their current values. With a last monster at partial HP, `monsterHpRate` must come out fractional and `dailyDestroyerLestDameage` must land between 0 and 100. At zero HP the rate is 0. A known base gold and critical percentage should give the same `criticalValue`, for example 1000 at 20% gives 200. `lastDamageValue` should match the existing output for the same inputs.